Our hand-written components that build their render trees in C# are hard to read and review. Their `BuildRenderTree` methods use an awkward double-underscore parameter name, nested fragments use similarly odd names, and parameter values are wrapped in long, fully qualified helper calls that add noise without adding meaning. The image upload input is one of these. The goal is plain, conventional C# that a maintainer can read at a glance. The rendered markup, attributes, event handling and localized texts must stay exactly as they are now. This should be a readability cleanup only.

The image input component builds its DOM by hand in `BuildRenderTree`. It opens an outer `div` with the `image-input` classes, then renders in order: an `img` whose `src` switches between the uploaded file's `Base64Uri`, `InitialImageUrl` and `DefaultFileSource`; a `label` wrapping an `InputFile`; a cancel `span`; a remove `span` that only shows when `fileChanged && AllowImageRemoval`; and finally a `form-text` div listing the allowed file types. The logic is sound. The problem is how it reads. The builder parameter is named `__builder`, which is unclear and shared only with the other hand-written render trees. The `OnChange` parameter for `InputFile` is also wrapped in `global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck(...)`, which hides a simple `EventCallback.Factory.Create<InputFileChangeEventArgs>` call inside a long qualified name.

Nothing here is a behavioural bug. The need is maintainability. These components are edited by people who expect ordinary C#, and the current form makes reviewing even small markup tweaks tedious. The same pattern appears in the confirmation button, `LoginDisplay` and the main layout. I want the whole set to look consistent, so I'm applying one convention across them: `builder` for the root builder and `childBuilder` for nested render fragments.

For this file the work is narrow. I rename the parameter to `builder` and update every call site. I also drop the `TypeCheck` wrapper around the `OnChange` callback. As far as I know, `TypeCheck` just returns its argument and exists only to force a compile-time type check. The argument here is already explicitly typed via `EventCallback.Factory.Create<InputFileChangeEventArgs>`, so removing the wrapper changes nothing at runtime. I considered going further, for example converting this into a `.razor` file or shortening the remaining qualified names like `Microsoft.AspNetCore.Components.Web.MouseEventArgs` with a `using`. I'm holding back because a markup rewrite would be a much larger change with real regression risk. A minimal rename keeps the work easy to verify. The `onclick` callback for removal already reads fine, so I leave it alone.

The main edge case is sequence numbers. Blazor diffing relies on them, so every number from 0 to 41 must stay attached to the same element, attribute or content. I'm not renumbering or reordering anything; only the receiver name changes. The markup strings, including the whitespace runs in `AddMarkupContent`, stay byte-for-byte the same, so the diff against previously rendered output is unchanged. The lambda `(args) => ChangeImage(args)` has no name collision with `builder`. The `allowedFileTypesText` local is computed once before rendering as before.

Across the other files, the same rename applies to nested fragments. In some of them, the `TypeCheck<string>(localizer["Yes"])` style calls become `localizer["Yes"].Value`. That is worth double-checking: the parameter on `ConfirmationModal` is probably a `string`, so passing `.Value` explicitly avoids relying on the implicit conversion from `LocalizedString`. The remaining files in the set need the same look, and I should make sure a `using` for `Microsoft.AspNetCore.Components.Web` exists wherever `MouseEventArgs` loses its qualifier.

A test should pin down that the rendered output is identical. Rendering the component with no initial image should show `DefaultFileSource`, and with `InitialImageUrl` it should show that URL. The remove span should carry `d-none` until a file is chosen when `AllowImageRemoval` is true. Triggering the file input's change should invoke `ChangeImage` and switch the `src` to the file's data URI. Clicking remove should call `RemoveImage`. The allowed-types text should list the joined `AllowedFileTypes`.